When the main window is closed, the Explorer windows it has adopted into tabs are not closed properly while the application can still handle their shutdown. Closing the app can also end in an unhandled error from the background thread that keeps looking for new Explorer windows, because that thread keeps trying to hand work to a form that no longer exists. Closing the application should close every hosted tab cleanly and end the background polling quietly, with no error.

Right now WindowsThread loops forever. On each pass where windowsThreadEnabled is set and windowsThreadSleeping is clear, it calls FindExplorerWindows, marshals AdoptWindow onto the UI thread with this.Invoke, updates lblBrakes the same way, then sleeps for a pause clamped between windowsThreadMinPause and windowsThreadMaxPause. Nothing stops the loop when the form goes away. After the window handle is destroyed, the next Invoke throws InvalidOperationException on the worker thread, and nothing catches it. Separately, the tabs are never told to close, so the adopted Explorer windows are not asked to shut down.

For the tabs, I override OnFormClosed and call tabControl1.CloseAllTabs() before base.OnFormClosed. The form is closed at that point but the message loop is still running, so the hosted windows still get WM_CLOSE. CloseAllTabs is the existing tab control method, and I should check that it sends that close to each hosted window.

For the thread, I could add a cancellation flag, or check IsDisposed/IsHandleCreated before each Invoke. A check before Invoke still races with the handle being torn down, though, so the throw can still happen. Wrapping the whole loop in a try that catches InvalidOperationException and simply returns handles both the race and the normal case. It also ends the thread along with the window. I should probably confirm the thread is a background thread so it does not keep the process alive during a pause. A test should close the form while polling is active and check that no exception escapes and that the hosted windows received a close.